Two tests in the board rules test class build exactly the same four-row checkerboard layout of colours 1 and 2. The layout has a single gap near the end of the top row and leaves no group to tap. Each test writes this grid out inline, so the copies can drift apart and the intent of the layout is not stated anywhere. I want one shared, named layout with a short note on its purpose, and both tests should use it.

Right now ADialogTakesClicksOnceOpenedAndClosedGoesBackWhereItOpenedAndIsReset and NewCubesArriveOneByOneAndAFullRowScrollsTheField each call Load with Plain and an inline array of four strings. The strings alternate 1 and 2 and have a "-" in the eleventh column of the first row. The two arrays are identical character for character. The first test also passes moves: 3 and the second uses the defaults. Because the layout is duplicated, a change to one copy would quietly diverge from the other, and a reader has to work out for themselves that the grid is meant to have no tappable group.

The test class already keeps named static readonly string arrays such as Plain and SixRows as fixtures, so the natural fix is to add another one beside them. I'll name it Checkerboard and give it a one-line comment: Plain's colours with no group to tap. I'll copy the rows exactly, including the gap, so the behaviour of both tests stays the same. I'm not going to add a helper that wraps Load with this grid. The two calls differ in their moves argument, and the existing style passes fixtures straight to Load.

Nothing else needs to change. The Load signature stays the same and the moves: 3 argument stays on the dialog test. No new test is needed because this is a pure refactor. The two existing tests should pass unchanged, and that confirms the shared fixture matches the inline grids it replaces.